In the purchase Win controller, the landing-cost visibility helper `SetLandingCostVisibility` copies the controller's `View` into a local `DetailView` variable before finding the cost field and its "Proportional" companion. That local is redundant and ties the helper to a specific view type for no reason. The helper should be tidied to find both items directly on the controller's view, with behaviour otherwise unchanged.

Today `SetLandingCostVisibility` declares `DevExpress.ExpressApp.DetailView view = this.View` and uses that local for exactly two lookups. One finds the cost field by `fieldname`. The other finds `fieldname + "Proportional"`. Both results are cast to `WinPropertyEditor` and null-checked together with their `Control` and the matching `LandingCostSettings` entry. The local adds nothing: it is only an alias for the controller's `View` and is used nowhere else in the method. It also states the view type explicitly inside the helper, which is noise. The assignment compiles only because `View` already has a `DetailView`-compatible type, probably because the controller is declared against detail views.

I'll drop the local and call `View.FindItem` directly in both places. I'm not adding a new field, and I'm not reworking the lookups. The module-enabled check, the settings lookup and all the null guards stay as they are, so every outcome stays identical. The same `View` is read twice instead of once, which doesn't matter inside a synchronous method. No other file needs changes. A test should confirm that enabled and disabled settings still show or hide both the cost field and its Proportional counterpart, and that the caption logic is unchanged.